GetTimeLeftInString in Util computes an hours string that it never uses, which clutters the method and may trigger unused-value warnings. Please simplify it so it only does the work it needs, while keeping the returned "MM : SS" text exactly as it is today.

Right now the method builds a TimeSpan from second minus first. It declares timeText, min and sec as empty strings, then fills each one with a zero-padded value when it is below 10. Only min and sec end up in the return value, joined with " : ". The hours value in timeText is computed and thrown away, and the empty-string starting values are overwritten straight away. I will drop timeText and declare min and sec at the point where they are assigned.

I am not changing the output format here. Whether durations over an hour should show hours is a separate question, and the callers still need a look before anyone decides that. Negative spans, when second is less than first, keep their current behaviour. A test should pin the unchanged output: 65 seconds gives "01 : 05", 0 gives "00 : 00", and a value of 10 or more minutes or seconds gets no extra zero.